Hooks in the player's inventory are never offered in boxes, which is right. But they also stop counting as items at all. So a player holding one hook and one axe is treated as having a single item and gets only configured-list boxes, and their axe is never offered. A hook should count toward the "more than one item" threshold while still never being offered itself.

Today Initialize removes empty cells and "Hook" cells before any box is built. The per-box check then needs inventory.Cells.Count > 1 to pick from the inventory. With "Hook 1" and "Axe 1", filtering leaves one cell, so every box falls back to the configured list. The threshold is being applied after hooks are gone, and that is the cause. I'll drop only empty cells in Initialize, so hooks count toward the threshold. GetRandomItemInInventory already rerolls in its do loop whenever it lands on a "Hook" cell.

That reroll never ends if every remaining cell is a hook. So the branch condition also has to require inventory.Cells.Any(cell => cell.U != "Hook"). I'm not counting non-hook cells against the threshold instead, because that would bring back exactly the behaviour being fixed. Each pick removes a cell, so later boxes re-check both conditions. After the axe is taken, a lone hook fails the count. Two hooks with nothing else fail the Any check and go to the list. The comments in Initialize and above the loop need updating to match.

Tests should pin that "Hook 1", "Axe 1" puts the axe in the first box with label "1" and list items in the rest. They should also check that an inventory of only hooks still finishes, within a timeout, using list items.